The finance tests cover making purchase statements on nav_0401, but nothing yet tests the next step in the chain. A payment write-off document (nav_0402) needs an audited supplier statement with an invoice to import from, and the supplier payables statistics screen (nav_0403) depends on the same chain. A shared way to get a saved, audited statement with one invoice is wanted so the payment and payables flow can be tested end to end.

The purchase invoice test class already has SeedStockIn, which inserts the stock-in lines, and its main test drives nav_0401 inline to build a statement from them. A payment test needs that same state as its starting point: a statement for supplier 1, with both stock-in lines imported through the "导入对账明细" menu, an invoice on gridView4, saved and then audited. Copying those steps into a new test class would give two copies that drift apart, so I'm adding an internal static helper, MakeAuditedStatement(ErpSession), beside SeedStockIn. It is internal so the payment tests in the same namespace can call it.

The helper fixes invoice FP001 at 400 dated 2026-12-10, and the payment test will check those values: the imported unverified amount is 400, and a 250 payment leaves 150 open. It ends by asserting that gpi_i_audit_flag reads "1" in gh_provide_invoice. If the audit checkbox click fails quietly, the error then shows up here and not later as a confusing import failure on nav_0402. The payment test should pin the write-off order (audit before check), the amounts left after the write-off, and the totals of 400, 400, 250 and 150 on nav_0403.